The fish berserk's attack timing is unreliable. When it switches into hooking, dragging, swinging or spinning, the new animation does not reliably start with a full first frame. Time left over from the previous animation can cut it short. So the hook can connect early and the spin can end early, and how early depends on how long the fish was idle beforehand. Each phase should play from the start of its first frame, so the hook connects on its fourth frame and the swing and spin hits land on schedule. Tests should pin this down.

In the fish berserk's update, each state change (into Hook, DragTooPlayer, the Attack swing and the Attack2 spin) sets animationFrame to 0 but leaves animationTime alone. Whatever time built up in the previous animation carries over, so the first frame of the new one is shortened. Its length then depends on where the old clock happened to stop. That is why the hook's duration drifts, and the spin with it. The fix is to zero animationTime wherever animationFrame is reset at a transition. GlutomonTHREE's switch into Attack has the same flaw and needs the same reset. A single shared reset in the base Enemy might be tidier, but it probably needs a look at how each subclass advances frames. Resetting at each existing transition keeps the change small and matches how these classes are already written.

The tests should catch the drift, not just the happy path. For the hook, I first run the level for 0.5 s so the fish's clock is mid-frame in Normal. Then I move the player into range and sum the time spent in Hook until DragTooPlayer. The comment puts that at frames 0 to 3 at 5 frames a second, so the range is 0.75–0.85 s, which allows for frame-step granularity. After that the fish should be in Attack, and the player's life should drop by exactly attackdamage. In the existing spin test I also measure how long Attack2 lasts after the hit. It should be 1.9–2.1 s, since the whole spin is 2.8 s and the hit lands at 0.8 s. Every loop gets an iteration cap so a regression fails the test instead of hanging it.